RabbitSoundManager, GameMusicManager and MaximoInGameMusicManager each carry their own identical private helper that plays a flagged clip once through the object's AudioSource and then clears the flag. Any fix or tweak to that behaviour has to be repeated in three places, and the copies can drift apart. One shared implementation is wanted, with no change in how any of these managers sounds.

Today each of the three request-flag players defines its own private Play(ref bool flag, AudioClip clip). If the flag is set, it calls GetComponent<AudioSource>().PlayOneShot(clip) and then sets the flag to false. The Update-style bodies are just long runs of Play calls over static flags and their clips. The helper is byte-for-byte the same in all three. I could put it in a static utility class, but it needs the component's own AudioSource, so it would have to take a MonoBehaviour or an AudioSource argument at every call site. A small base class that derives from MonoBehaviour and exposes Play as protected keeps every existing call unchanged.

So I have three steps. I introduce that base class, switch RabbitSoundManager, GameMusicManager and MaximoInGameMusicManager to inherit from it, and delete each class's private copy. The doc comments that describe these classes as request-flag players still need a look, probably WackSoundManager too, to see whether it should join. Since the classes still derive from MonoBehaviour indirectly, Unity should keep serialised clip fields on existing scene components. I should confirm that in the editor. A test should pin down two things: setting a flag plays its clip exactly once, and the flag reads false afterwards.